When alarm history records are linked into a chain, the follow-up record for an alarm is often missed. The lookup only tries the first record with the same tag and alarm type. Follow-ups should be found reliably among all records of the same alarm occurrence, so composed alarm histories come out complete.

Today FindLinkedItem takes the first record in historicAlarmEvents whose TagName and AlarmType match the alarm. Only after that does it check that the record's LastAlarmStateEnum equals the alarm's AlarmStateEnum. The first match is often a different occurrence of the same tag, or even the alarm itself. In that case the state check fails and null comes back, even when a later record is the real follow-up. The existing comment says a follow-up shares TimeDate and Handle, but the predicate tests neither.

I want all the conditions inside the predicate: not the alarm itself, the same StartTimeDate, the same tag and type, and LastAlarmStateEnum equal to the current state. Then FirstOrDefault skips records that don't qualify instead of stopping at them. The later state check becomes redundant but is harmless. FindPreviousAlarmState in the other file has the same flaw and needs the same fix. A test should cover two occurrences of the same tag, where the earlier unrelated record comes first in the list and the follow-up is still found. It should also check that an alarm never links to itself.